The remote delays for Facebook Audience Network interstitials and banners (PM_FAN_INTER_DELAY and PM_FAN_BANNER_DELAY) are read wrongly on devices whose locale uses a comma as the decimal separator. Values like "12.5" fail to parse or parse to the wrong number there, so the 30-second fallback kicks in. Parsing should give the same result whatever the device locale. Separately, when a banner fails to load, the provider should not keep acting as though that banner still needs to be destroyed.

Right now both remote delay values go through float.TryParse without a culture, so the current thread culture decides the format. In a locale such as German, "12.5" is either rejected or misread, because the dot is taken as a group separator. A rejection drops the delay to the 30f fallback, since the comment says TryParse writes 0 on failure. The remote config is probably written with dots, so I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. NumberStyles.Float also allows signs, exponents and surrounding whitespace, but it does not allow thousands separators, so "1,000" will now fail and fall back to 30. Keeping the existing fallback blocks means empty or missing parameters still give 30.

In the banner load-failure callback, the code disposes bannerAd and clears tryShowBanner, but bannerShouldBeDestroyed stays as it was. Any later destroy logic would then act on an ad that is already disposed. I'll clear that flag there as well, and should check where it is read. Tests should cover parsing "12.5" under a comma-decimal culture, the 30 fallback for empty input, and the flag being false after a load failure.